The daily login bonus dialog shows the five days of the streak, marks the finished ones and makes today's day blink. It does not show what any day pays, so players cannot see what they will collect today or later in the week. Each day should show its reward icon and amount. The last day should show the week bonus, because that is what it actually gives.

Today the loop over days 1 to 5 only sets the "DAILY_BONUS_DAY" label, the done_ marker for days before today, and blinking for today. The scene needs a reward icon and amount per day, which I will address as i_bonus_N and txt_bonus_N. The scene file probably needs those elements added too, and that still needs a look. For days before the last I read data.daily_bonuses[i - 1].GetBonus(). When i equals DailyBonusData.DAY_IN_ROW I use data.GetThisWeekBonus() instead, so the number shown matches what OnTake hands out on that day.

I take the first entry of GetResourcesDescription(), use its large icon via GJGUIEngine.atlas_dict, and show need_amount as text. This assumes each bonus describes one resource first. A bonus with several resources would show only the first, and that is acceptable for a per-day tile. The test should open the dialog and check the txt_bonus_1..5 texts. With the test data that is 20, 40, 60, 80 and then 2 for the week bonus, which proves the last day uses the week bonus rather than daily_bonuses[4].